When a domain is saved with a new authentication type, the check that follows uses the server-level authentication type from the submitted settings instead of the domain's. A domain's own type change is therefore ignored in favour of the stored row or an unrelated server value. The check should use the domain authentication type submitted in the same save whenever one is present.

Right now nAuthTypeDB is overwritten from oCtrlLst.oConfig whenever an entry with CONFIG_ID equal to CONF_AUTHENTICATION_TYPE is present. The comment says that key is server-level and that the domain type should come only from the stored domain row. So the code reads a value that does not describe the domain, and it also never honours a domain type the user has just changed. The following check, which only fires for the SAML2 plus OID_AND_SMS_OTP pair, then decides on a mismatched or stale type. The fix is to key the override on CONF_DOMAIN_AUTHENTICATION_TYPE so that a value submitted in this save wins over the stored row. I keep the existing Where/Count/Convert.ToInt32 shape instead of restructuring.

Edge cases: when no domain type is submitted, the stored value stays in place. A non-numeric VALUE would still throw, as it does today. I should check whether any other code relies on the server key being read here. A test should save SAML2 with the OTP config in one request and confirm the check fires. It should also confirm that a submitted server-level type no longer changes nAuthTypeDB.